The free-for-all game mode value is now spelled FreeForAll across the project, but the match initializer still checks the old FreeForALL spelling. This stops the project from building. It should compile again and still size free-for-all rooms from the free-for-all settings.

Today the initializer starts maxUser at 10. Inside a try it picks freeForAllMatchSettings.MaxPlayer when gameMode equals RougeGameManager.GameMode.FreeForALL, and otherwise picks teamDeathMatchSettings.MaxPlayer. If the settings manager is missing, the catch logs that we are probably in test mode and the 10 stays. Other code, such as the chat page, now compares against RougeGameManager.GameMode.FreeForAll. The enum member is probably spelled that way now, so this reference no longer resolves.

The smallest fix is to correct the spelling and change nothing else about the selection. GameSettingsManager now has getMatchMaxPlayers, which also handles CapturePoint. Switching to it would change which settings CapturePoint rooms use, so that needs its own look rather than being folded into a rename. I should search for any other FreeForALL references. A test should check three things: FreeForAll gets the free-for-all MaxPlayer, TeamDeathMatch gets the team value, and a missing manager keeps 10.